The background log writer never finishes cleanly. After Stop it keeps running instead of ending, any logs still queued when Stop is called can be dropped, and a single failed database save kills the writer thread so later logs are never written. It should save everything queued before Stop and then exit, and it should survive a failed save and retry the batch later.

Right now GetLogAndSafeToDataBase only ends when an exception leaves the loop. GetLog returns false both on a wait timeout and once Stop cancels the token, and the else branch just flushes the cache. Nothing ends the loop on cancellation, so after Stop it probably keeps cycling. Worse, when the cancelled wait throws OperationCanceledException, GetLog returns false straight away even if bLogsCollection still holds entries, so those are never taken. And saveToDB rethrows. Since cachce.Clear() runs only after a successful save, the batch is kept, but the exception reaches the loop's catch, gets written to the file log, and ends the thread.

I'll make GetLog try a TryTake on cancellation, so it keeps handing out queued logs and returns false only when the queue is empty. In the else branch, after flushing, the loop's flag becomes !token.IsCancellationRequested, so the thread exits once the queue is drained and saved. A plain timeout keeps the loop going. saveToDB will catch and write the failure to the file log with LogsTools.AddLogToFile instead of rethrowing. The uncleared batch is then retried on the next save rather than killing the writer. The doc comments need updating to match. Tests should cover three things: Stop with pending logs saves all of them and then ends the thread; a throwing SaveChanges leaves the thread alive, writes a file-log entry, and the same entries are saved on the next successful attempt; a timeout without Stop does not end the loop.